Quitting a run from the pause screen drops the player back on the map with the game still frozen at a time scale of 0, which breaks the time-based menus. A second problem: reopening sphere selection can replay the sphere unlock animation for a sphere the player just picked. Both should behave normally after a quit.

The map state's Enter hides the transition screen, switches the music and sets the session status to Map. It never touches Time.timeScale, so when the player quits from pause, the zero scale set by the pause screen carries over. The menus run on time, so anything time-driven on the map stalls. Resetting the scale to 1 on entering the map covers every path back to the menu, so I do it there rather than in the quit button handler. The existing test that expects 0 after a quit has to change to expect 1.

In SphereSelected, I record the selection in economy but leave shownSphereIndex unchanged. The unlock effect probably compares against shownSphereIndex, so picking sphere 1 and then sphere 2 again leaves it stale, and the next opening replays an unlock. Setting it to the chosen index keeps the two in step. A test should cycle through sphere choices and reopen the picker, checking that the sphere image stays white.